The ticket-data picker form is broken against the current application. When it opens, the caption and value labels stay empty, and no field is preselected for the grid. It still reaches for the old configuration and service objects, for input-box and picker controls that have been renamed, and for a treatment list that no longer applies. Accepting the form does not reliably close it with a positive result. The form should load its enabled fields from the current match settings and use the main window's scales, edition base and input box. It should use a base given by the caller, or else the main window's base, and close with OK once the checks pass.

Today `cca`, `ccb` and `ccc` are declared but never created, so they are Nothing. The first `ccc.Clear()` in the field-loading routine throws, and because `frmPickerDatos_Load` wraps every step in one Try with an empty Catch, everything after it is skipped without a trace. That includes the homologation flag. `ccf` is a plain field that nothing in these lines assigns, so any use of `ccf.tablas(...)` fails in the same quiet way. The fix is to create the three lists at declaration, which is cheaper and clearer than guarding every use.

For the base, I want the one passed through `setBase` when there is one, and the main window's base otherwise. Turning `ccf` into a read-only property that returns `If(cBase, ndb)` does this at the point of use. A caller who sets a base late is honoured, and one who never sets it still works. Copying the value into the field during Load would freeze whatever existed at that moment, so I prefer the property. I still need to check that `cBase` and `ndb` are the names `setBase` and the form's own base actually use.

The rest of the file points at the retired `MIMFenneRel.guk` and `MIMFenneRel.zk` objects. I move the scale and edition-base references to `My.Forms.frmMain`. The flags that enable each ticket field move to the matching `Globales.matchRefrech.Table_Row...` properties, and the table indices stay the same, so slot order is unchanged. The relation picker becomes a new `frmPicker` each time instead of a shared instance, using `base` and `ltitulo`. Its code and relation columns come from `cBD.tS_CODIGO` and `cBD.cRelationKey`. The input box comes from `mdforms.inputbox()`, and its controls are now `lmessage`, `GarreniaBotonOk` and `GarreniaBotonCancel`. The `lmessage` name matches the rename already made in `PickerDatos2`. The current-row slot on the tables is `drw` now, not `mc`. The treatment block depended on a flag and on table 19 that probably no longer exist in this setup, so I drop it, along with its label and combo handling, rather than keep a dead branch.

Load now calls `cmLoadLabels`, `cmLoadTextBoxs` and `cmLoadSetLabels` in place of `ccm` and `ccu`. Before the last of these, it sets `cce` to `ccc(0)`, so the first enabled field is the one shown in the grid. When no field is enabled, `ccc` is empty. In that case I leave `cce` at its default, which no label Tag should match, and the label loops simply do nothing.

On accept, once editing is on or both the lot-range and expiry checks pass, the form sets `DialogResult = OK` in place of calling `ccp`. Setting the result on a modal form closes it and gives the caller a clear yes. The informational dialogs still return early, so nothing is accepted after them, and I update the comments that mentioned `ccp` to say that.

A test should open the form with no base set and confirm that the grid and labels come from the main window's base. With `setBase` called, they should come from the given base instead. With two flags enabled, say the ones that add 1 and 2, it should see two labelled slots and `cce` equal to the first enabled index. It should cover a lot range where the end value is above the start, which must not set OK. An expired date with `chbBlockMatri` checked must not set OK either. A clean accept must return OK. Finally, picking a relation should set `cci` and fill the tooltip, while cancelling the picker should leave both unchanged.